In MatchScaleToX, the local variable that holds the screen's width-to-height ratio is called halfWindow. That name is misleading, because the value is the full aspect ratio and not half of anything. Rename it so anyone tuning the 16:9/4:3 interpolation reads the formula correctly.

When the parent's localScale.x is above 1.1, the code divides Screen.width by Screen.height and stores the result in a variable named halfWindow. It then feeds that value into the interpolation between size169 and size43, anchored at f169 and f43. The comment already describes this as interpolating "by aspect", and the math compares the value directly against the 16:9 and 4:3 ratios. So the value is plainly the aspect ratio. The name halfWindow suggests a half-width or half-extent, and that invites someone to "fix" the formula by doubling or halving it.

I'll rename the local to aspect in its declaration and in its one use inside the fRange expression. This is a pure rename of a method-local variable, so nothing outside the method can refer to it and behaviour is unchanged. mResize.percentWidth still receives the same fRange. No new test is needed beyond confirming that fRange is identical for a few screen sizes.